Each XAML component in the Evsanix.BarcodePicker namespace repeats the same load-once guard in its InitializeComponent before loading its markup. CameraIcon, TorchIcon, EvsanixLogo and DefaultStyles go through a shared loading helper but keep the guard themselves, and BarcodePicker builds its own resource URI and calls Application.LoadComponent directly. That is five copies of the same logic and two different loading paths, which makes it easy for one to drift or lose its guard. The load-once guard and the component loading should live in one place, and every component should use it the same way.

Right now every InitializeComponent checks _contentLoaded, returns if it is already set, sets it, and then loads. For CameraIcon, TorchIcon, EvsanixLogo and DefaultStyles the loading step is XamlComponent.Load(component, file), which builds an ms-appx URI under Evsanix.BarcodePicker/src/ and calls Application.LoadComponent with ComponentResourceLocation.Nested. BarcodePicker's InitializeComponent does not use that helper. It hard-codes the same URI prefix and the same LoadComponent call. The guard and the path prefix are both duplicated, so the repeated guard is not the only source of the mess.

I'll move the guard into the helper. Each component keeps its own _contentLoaded field and passes it in by ref, and Load checks it, sets it, and then calls LoadComponent. I'm choosing ref over a static set of loaded components, because the flag has to stay per instance. Every control instance must load its own markup, and a shared registry keyed by file name would wrongly skip the second instance. The flag should be set before LoadComponent runs, as it is today, so a re-entrant or repeated call during loading still returns early. One behaviour stays the same: if LoadComponent throws, the flag is already true and later calls will not retry. I'll also move BarcodePicker onto the helper so there is one path. That only works if its file name combined with the helper's prefix gives exactly the URI it builds now, "…/src/BarcodePicker.xaml". A doc comment on Load will say that the flag belongs to the caller.

A test should show that calling InitializeComponent twice on one instance loads the markup once. It should also show that two separate instances each load their own. For BarcodePicker, it should check that the resolved URI has not changed.